Across the package wizards, local variables carry vague or misspelled names: vv and laddEnv for the mkmkbuild value, toto, v1/v2, "Projage", "filepathes", "PluGin". This makes the version checks and path handling harder to read and review. I want descriptive, correctly spelled names, with the behaviour left exactly as it is.

In this wizard the value read from the mkmkbuild environment variable sits in a local called vv. That value drives the BEFORE419 flag. The flag is set when the value starts with "6" and is ordinally less than "641900000", or when it starts with "5" and is less than "502700000". Nothing tells the reader what vv holds, and the same value is called laddEnv in the V5 plugin wizard. I am renaming it to mkbuild in both places so the shared version-gating logic reads the same way. The comparisons and thresholds do not change, and neither does the call to ExecuteInfFile.

This is purely a readability pass, so I am applying the same approach in the sibling wizards. The renames there are sModuleProjageName, sCATModuleDirPath (it actually holds a test-case XML path), _filepathes, xamlWizardPane, GetPluGinList, toto, and the v1/v2 quote indices. GetPluginList is public, so callers elsewhere probably need updating too. No new test is needed. The build should pass, and each wizard should still produce the same output as before.